The snap quote window manager still calls older, inconsistently named shared helpers: its own name for the window's state object, a unique-key scrip lookup that other screens call by a different name, and a show helper that only this window type uses. Other order and search screens are moving to one common set of names, so this file should follow. Otherwise it stops compiling, and maintainers keep meeting two names for the same operation. Window selection, pinning, saved and restored pins, colour and settlement toggles, position refresh and the hedge-exchange scrip lookup must all behave exactly as they do today.

The manager keeps a dictionary of snap quote windows, sqWinDict. Almost every method reaches into each window through its sqMain member. The show path walks the dictionary and takes the first window whose bIsPinned is false. It calls UFT_Invoker.cod_Show(window, false, scrip) and then, if ToPinAfterShow is set, either pins the window through PinUnpin or re-registers an already pinned one with UFTFocusAssist. Saving the configuration writes strUniqId plus "-" plus exchange, ":" and token for each pinned window that has a CurrentScrip. Restoring sets bIsPinned to true before showing. The broadcast methods forward position info, net-position info, the DDOM switch, buy and sell brushes and the settlement-from-underlying flag. The fill-book handler refreshes PositionInd only on visible windows whose CurrentScrip trading symbol matches the fill.

This file needs editing because the shared surfaces it depends on are being renamed across the project. The window's state object becomes viewModel. The unique-key lookup that some places call FindScripByKey and others FindByUniqueKey becomes GetPeerOnExch, and another screen is being switched to that name. The invoker's window-specific cod_Show gives way to a general InvokeWindow that takes the window, the same boolean, and an argument array. Once those names are gone, this file fails to compile until it follows them.

I could leave forwarding aliases in place for the old names. But every caller is in the project, the other screens are already being switched, and aliases would keep the "two names for one thing" problem alive. So I am updating the call sites directly. The changes are mechanical: sqMain becomes viewModel everywhere, the hedge lookup becomes ScripsStore.GetPeerOnExch(pi.UniqueKey, synUnd), and both show calls become InvokeWindow with the scrip wrapped in a single-element object array. None of the control flow around these calls changes.

Two spots need a closer look before I trust the rename. The first is GetPeerOnExch. On the hedge path it has to resolve the same scrip on the synthetic exchange from GetSyntheticExch that FindScripByKey did, including when nothing matches, because the code after it works with whatever comes back. The second is InvokeWindow. It must reach the same show logic as cod_Show with the scrip as its argument, and it must handle a null scrip and dispatch to the UI thread in the same way. If it unpacks the array by position, the single element has to land where the scrip used to. I should also check that viewModel exposes bIsPinned, PinUnpin, CurrentScrip, PositionInd, SQBuyColor, SQSellColor, bIndSetlFrmUnd, DDOMSwitch and both position handlers under those exact names.

Beyond this file, anything else that touches a snap quote window's sqMain or calls cod_Show probably needs the same edit. The focus-assist code is one likely place, so a project-wide search for both names is worth doing. The saved string format has to stay the same so that pins written before the rename still restore. The save path only reads Exchange and Token from the new member's CurrentScrip, so the format depends on those properties keeping their meaning.

Tests should pin down several behaviours. Show must pick the first unpinned window. With pin-after-show, an unpinned window ends up pinned and an already pinned one is only re-registered. The saved entries must keep their exact format and skip pinned windows that have no current scrip. A restored window must come back pinned and displaying the scrip it was saved with. A hedge-segment position must resolve its scrip on the synthetic exchange. The colour and settlement toggles must reach every window. A fill must refresh positions only on visible windows showing the same trading symbol.